The buttons on this cash book screen (btnDirectDebit, btnDirectCredit, btnPrintAnalysis) are still plain WinForms buttons. Other screens are moving to the project's own button control. These three should use it too, so the screen looks and behaves like the rest of the application.

Right now the designer code creates btnDirectDebit, btnDirectCredit and btnPrintAnalysis as System.Windows.Forms.Button. The other edit controls nearby already come from Veldazo: MoneyEdit, SwitchEdit, IntegerEdit. So these buttons are the odd ones out and miss whatever shared styling or behaviour Veldazo.Button carries. The same swap is happening across other forms: the till receipts screen, the journal screen, and several others. I'm doing this one for consistency rather than restyling each button by hand.

The smallest change is to replace the type in the `new` expressions. The field declarations further down in the designer file probably also name System.Windows.Forms.Button. Those need updating to Veldazo.Button, or the assignment won't compile, unless Veldazo.Button derives from the framework Button. I still need to check that. Because the class sits in the same namespace, the unqualified name Button in this file now resolves to Veldazo.Button. Any hand-written code that relied on the framework type also still needs a look. A quick check is to open the form and confirm the three buttons still render and fire their click handlers.